The default page crashes when the menu lookup yields no entry that has a function URL. This can happen, for example, when a user's tabs have no linked functions. The page should still render in that case, just without setting a current or active menu or a default tab.

The controller builds `currentMenu` from a query over tab pairs, keeping only the second tab's entries whose `FunctionDto?.FunctionUrl` is not blank. It then calls `currentMenu.First()` unconditionally to fill `defaultVm.CurrentMenu`, `webContext.ActiveSideMenu` and `webContext.DefaultTabId`. When the filter leaves nothing, `First()` throws, and the whole request fails before the menu card cache is even read. I'll guard the three assignments with `currentMenu.Any()`, so the empty case skips them and the rest of the method runs as before.

`FirstOrDefault()` with a null check would also work, and would avoid running the query several times. I'm keeping the change minimal and matching the existing indexing style instead. `currentMenu` is probably a deferred query, so `Any()` plus repeated `First()` calls evaluate it more than once. That is acceptable here.

Downstream code that reads `ActiveSideMenu` or `DefaultTabId` may assume these values are set, so it still needs a look.

A test should cover a user whose tabs have no function URLs. It should assert the page renders and that those three fields stay unset.